The settings-window test that opens on the current quality preset and applies another one starts a full main city just to have the player count the window shows. To do that it points the data path at the test resources, loads the scene UI bundle, adds a tick component, and sets up the main-city module group. That makes the test slow, fragile, and dependent on state left behind by other tests. The test should set up only what the settings window actually reads from the city, while still checking that the window opens and applies presets without exceptions.

Today the test saves and overrides `Application.dataPath` with `Res("..")`. It loads both the GameQualitySetUI and SceneUI bundles in a loop, skipping any the loader already has. It adds a `TickUtils` to the common object when `GameVars.tickUtils` is null, and calls `new MainCityModuleGroup().Init()` when the `MainCityModuleProxy` is missing. Then it adds `MainCityModule` to an active GameObject, so the city component's own lifecycle runs in the middle of the test. The only thing the window needs from the city is the player count, according to the existing comment. Everything else is there because a live city demands it, which is probably why the scene bundle, the data path, the tick component and the proxy all crept in.

That coupling is the problem. The test class shares a fixture, and the cache checks show that loaded bundles and proxies persist between tests. So whether this test passes depends on what the city's startup touches and on what earlier tests have already set up.

Rather than keep feeding the city's startup more fakes, I want a city that never starts. I'll create the GameObject, deactivate it before adding `MainCityModule`, and assign `MainCityModule.instance` myself. I'll also give the instance a fresh `ThingsContainer`, since that is the container the window reads the count from. With that in place, the SceneUI bundle, the data-path override and its restore, the `TickUtils` creation and the module-group init can all go. The only bundle left to load is GameQualitySetUI, under the same cache guard as before. The finally block already nulls `MainCityModule.instance`, and it still needs to restore the persistent data path.

There are a few things to confirm. I'm relying on Unity not running Awake for a component added to an inactive object. I still need to check that `GameQualityManager.InitManager` or `SetQuality` doesn't need `GameVars.tickUtils`; if it does, that setup has to stay. I also need to check whether another test in the class quietly depends on this one having loaded the SceneUI bundle or registered the city proxy, and whether the window goes through `MainCityModule.instance` or through the proxy to get the count.

The test should still show that the window opens with the current third-tier preset selected and that applying another preset takes effect. It should also show that no exception-level log is captured, which covers the window reading the count from an empty container without failing.